Two mapping problems in call record handling need fixing. If a stored OpenAI call summary is missing either the sentiment or the conversation summary key, all three values (sentiment, summary and leading topics) come out empty, not only the missing one. Separately, the stored callee details never get a reference. An account callee should keep its remote id as its reference, matching what the tests expect.

Today the summary block parses `OpenAICallSummary` into a JObject and calls `.ToString()` on the result of indexing by the sentiment and conversation-summary keys. For an absent key the indexer returns null, so the call throws. The catch then clears sentiment, summary and topics together, which means one missing key wipes out values that were present. The `?.` in front of the indexer does not help, because it only guards the parsed object and not the indexed token. The smallest fix is to null-propagate before `ToString()` as well and keep the existing `?? string.Empty` fallback. Then a missing key leaves only its own value empty, and the catch still covers JSON that is really malformed. The `JArray` check on LeadingTopics already copes with a missing or non-array value, so it can stay as it is.

In the callee mapping, the code copies `CalleeType`, `Name` and `PhoneNumber` from `calleeDetails` but never sets `Reference`. I will set it from `calleeDetails.RemoteId`. The account test should check that `stored.Reference` is "acc-1" next to the name and type. The contact branch that follows probably sets Reference in its own way, and the missing-contact case expects "remote-9", so that path needs a look to be sure it still holds.